The procedure accessors for MBS_SLB_Read_MBS_DexExecuteSetup and Startup_SLB still point at the old Slb-named proxy classes, which have been renamed on the proxy side. These two properties need to resolve to the current proxy types again so the dictionary wrapper builds, while callers keep using the same property names and the same underlying Dexterity procedure names.

Right now the MbsSlbReadMbsDexExecuteSetup and StartupSlb properties are declared as MbsSlbReadMbsDexExecuteSetupProcedure and StartupSlbProcedure, and they return those classes' _Instance. The proxy classes now go by MbsVelrorenReadMbsDexExecuteSetupProcedure and StartupVelrorenProcedure, so these references probably no longer resolve. The same kind of retargeting is happening across the other accessor classes. There, properties like MbsUpdateCheck, MbsSecurityHide and VelrorenGetNextObjectName keep their names and OriginalName attributes but switch their declared and returned types. I follow that pattern here. I change only the property type and the type used for _Instance in the getter.

I am keeping the property names as MbsSlbReadMbsDexExecuteSetup and StartupSlb. Renaming them would break every caller, and the OriginalName strings must match the dictionary exactly. The doc comments around both entries ask that the odd spelling and casing be kept, so I leave the attributes and comments alone. Declaring the property as a base or interface type would also avoid the rename, but it would change what callers see, so I don't do that. I still need to check that no other accessor or event registration in the project names the old Slb classes. A test should confirm two things for each of these properties. It should return the singleton of the renamed proxy type, and its OriginalName should still read MBS_SLB_Read_MBS_DexExecuteSetup or Startup_SLB.